When a snapshot is converted from schema version 1 to version 2, its visible and selected part masks come out in the wrong order. The new masks are emitted sorted by model identifier, but they are read back in the snapshot's PartModels order, so a mask can end up attached to the wrong model. Masks for models that are not loaded are also silently dropped, which shifts every later entry. After conversion, each model's mask should stay at that model's position, and the masks of unloaded models should be left untouched.

Right now the V1-to-V2 snapshot conversion collects new masks into two SortedList<string, byte[]> objects keyed by model.Identifier. It then replaces VisibleParts and SelectedParts with the lists' Values. That order is alphabetical by identifier, not the order of snapshot.PartModels, which is how masks are indexed when read. A model that is in PartModels but not in _modelFileLoader.LoadedModelFiles, or whose partIndex falls outside the array bounds, gets no entry at all. The resulting arrays can therefore be shorter than before and misaligned. The comment above the assignment even describes this, so the behaviour is plain rather than accidental.

The fix keys each result by partIndex rather than by identifier. I start from clones of the existing snapshot.VisibleParts and snapshot.SelectedParts arrays and overwrite only the slot at partIndex for each loaded model. Every entry then keeps its position and the array lengths stay the same. Slots for models that were not loaded keep their old V1 bytes. I clone instead of writing into the snapshot's arrays directly, because the loop still reads snapshot.VisibleParts[partIndex] to build the reference-object sets. Building a Dictionary keyed by identifier and remapping through modelIdentifiers afterwards would also work, but writing by index is simpler and cannot lose entries. The existing guards, partIndex > -1 and partIndex below each array's length, already keep the writes in bounds. The clone is shallow, but each slot is replaced with a new array from AsBytes, so the original inner arrays are never changed.

A test should convert a snapshot whose PartModels order differs from sorted identifier order and check that each mask lands at its model's index. It should also include a PartModels entry with no loaded model and check that its mask survives unchanged and the array lengths are kept.